In MessageBLE, the private timestamp helper is called GetTimestampNS. That suggests nanoseconds, but it returns seconds. The name should match the unit so nobody treats queued message timestamps as nanoseconds. This fits a wider pass fixing misleading or misspelled names.

GetTimestampNS casts m_StopWatch.ElapsedTicks to float and divides it by Stopwatch.Frequency. Its own comment works through 30,000,000 / 10,000,000 = 3.0, so the value is clearly seconds since the first message started the stopwatch. The "NS" suffix contradicts that. Anyone reading the enqueue call, or whoever consumes the float key in m_Messages, could scale it wrongly. The fix is to rename the method to GetTimestampSeconds. I'm not changing the return value to real nanoseconds, because whatever reads the queue probably already expects seconds, and a float can't hold large nanosecond counts precisely anyway.

The method is private. I expect the only caller to be the Enqueue in the message-adding path, but I still need to look for other uses inside this class. Behaviour stays the same, so no new test is needed. If a test exists at all, it should only confirm that the first message's timestamp is near zero and measured in seconds.